The command-line driver program packs several statements onto single lines. The argument parsing uses one-line ifs, and the "hold" command repeats an inline if/else to press and then release either a key or a named hold. This is hard to read, easy to break when edited, and duplicated. I want it tidied into the braced style with no change in behaviour.

Right now the argument loop steps through args in pairs and sets prefs, server or player with one-line ifs that have no braces. In the "hold" case, the same branch is written out twice: if isKey it calls Engine.Key(key, …), otherwise Engine.Hold(name, …), first with true, then again with false after Run of the parsed duration. Nothing is wrong at runtime. The problem is style and repetition. Copying the press/release choice makes it easy to update one side and forget the other. Putting a statement and an else on the same line is easy to misread.

For the arguments I just put braces around each assignment and leave the separate ifs and the i += 2 stepping alone, so parsing behaves exactly as before. For hold I pull the branch into a small static helper that takes isKey, the KeyCode, the hold name and a down flag. Both call sites then differ only in the boolean. The Run call and the trailing Engine.Frame stay where they are. A test could check that "hold" still presses before Run and releases after it, for both keys and named holds.